The shape-defect tool's fast threshold picks the wrong side: with IsLight on it keeps the dark range. This is the reverse of the other threshold types, so the plate test has to flip IsLight just for fast mode. Result slots from an earlier run also survive a later run that finds fewer defects. Releasing the tool disposes the image it borrowed from the acquisition. All three should behave correctly.

Right now the 快速 case in dvShapeDefect calls FastThreshold(0, ThresholdIn) when IsLight is set and FastThreshold(ThresholdIn, 255) otherwise. That is backwards from what BinaryThreshold gets through sLight. I'm swapping the two branches. Then the dark-plate test can leave IsLight off for every type, and I'll drop the workaround line from it. The result-writing step clears SpDefect but not the result slots, so a second run with a tighter limit still shows the old 缺陷面积. Calling SetResultDataIni at the start of that step resets them. Release disposes hoInImg even when it is simply InImageKey.hImage, which belongs to the acquisition. I'll skip disposal in that case. dvDefectII carries the same two problems and gets the same treatment.

The test should run the plate again with AreaLmtUp = 100. Then 缺陷个数 should be 0 and slot 0's area should be 0f. After t.Release(), the Acq tool's hcImage must still be initialized. The new zero-count expectation also depends on the count being rewritten from DetectionNumber, which probably needs a check in SetResultDataIni's handling.